The Set Reminder button on the foreign exchange window has no test. A user who clicks it gets a note dialog, and pressing Save there should store a reminder due on the date the current exchange rates belong to. Nothing checks this today, so a regression could go unnoticed: a wrong due date, the wrong user, or a new note being treated as an existing one. I want a test that drives the button and the dialog that follows it, and confirms the reminder the server receives. It should also fail if any unexpected message box appears along the way.

The fake service in these tests already implements SaveNote and records the note and the active user ID in SavedNote and SavedBy. Its contract has nothing for the rate date or the currency list, and the foreign exchange window probably asks the server for both when it opens. So I add GetForexDate and LoadAllCurrencies to the contract and the fake. GetForexDate returns a fixed date, 31 March 2026, so the test can check that exact due date. LoadAllCurrencies returns an empty list, which keeps the window's grid trivial.

The harder part is the dialog. messagesOf runs an action on a 50 ms timer, joins the control texts of every modal form it finds, and closes that form. Here the reminder dialog would be closed without saving, and its texts would come back as if it were an error. The other test file drives dialogs through a typed withDialogs helper. I prefer to give messagesOf an optional callback, because then a message box raised after the dialog is still captured and Assert.Empty can catch it. The callback takes the first modal form only. I clear it before invoking it and use continue, so the helper does not close that form itself; pressing Save presumably closes it. Every later modal form gets the usual treatment. Callers that pass no callback behave exactly as before.

A few edge cases matter. The button is probably limited to super users, so the test first marks the cached user as one. After the window closes I set SdlCache.Currencies to null, because the window likely fills that cache with the empty list, and that should not leak into other tests. In the dialog I find the Save button by its text. If that label changes, Single will throw and the test will fail loudly.

The test should pin down the whole reminder in one assertion. NoteID should be -1, meaning a new note. The description should read "Update the foreign exchange rates". DueDate should equal the fake forex date. Both UserID and SavedBy should be 3, which is probably the active user set up for this class. Comparing these as one array gives a single readable failure when any of them is wrong.